Selecting a GL line from the lookup grid does not work. The handler reads the key under the name ALLOW_CODE, which the GL line grid probably does not expose, and FORMULA_CODE can be empty for GL lines. Choosing a row should fill the parent form with the line's identifier, description and formula code, even when the formula code is missing.

The row-select handler takes the clicked button's GridViewRow and reads three DataKeys values from gvGLLine: ALLOW_CODE, DESC and FORMULA_CODE. It trims each one, HTML-decodes the code and registers a SetValue script. This looks carried over from an allowance lookup. For GL lines the identifying key is probably ID, so reading "ALLOW_CODE" either throws or returns null. FORMULA_CODE can also be null for a GL line, and calling ToString on null throws. I'll read the code from Values["ID"] and keep the local name ALLOW_CODE so the JavaScript call stays the same. I'll wrap FORMULA_CODE in Convert.ToString, which turns null into an empty string.

DESC still calls ToString directly, so it is assumed non-null. I still need to check that gvGLLine's DataKeyNames lists ID, DESC and FORMULA_CODE, or the lookups will fail. A test should select a row with no formula code and confirm SetValue receives the ID, the description and an empty string.